Issue 20 lacks test coverage for three red packet cases: opening a secret-keyword packet buried by a level-3 player, a packet card seen out of fetch range, and a sockpuppet's packet. The AR tests need to set up players and server state through the server's API the way the HUD tests already do.

HudTests already has the helpers I need. Account logs a phone player in through GoUser/LoginByKlMobile, fills in the initial profile and tags them 餐饮, then returns a token. Call reads server.json from StreamingAssets and posts JSON to a route. Both are private static, so ARTests cannot use them. To get a level-3 owner I need to validate other players' tickets against that owner, fetched with GoUser/GetTickets, then bury a keyword packet with GoRedpack/SetKlRedpack. That means calling Account and Call from ARTests.

I could copy the helpers into ARTests, or move them into a shared helper class. Copying would leave two versions of the server-call code that can drift apart. Moving them is more churn than this task needs. The two classes live in the same test assembly, so making both methods internal is the smallest step, and their behaviour stays the same. Avatar can stay private. The new facts should check three things. The typed keyword opens the packet with MoneyLabel 1.00. A card out of range has no ButtonRedBagGet. The sockpuppet routes show up in Server.Log.